The point-moving and look-at rotation helpers are being consolidated into the shared HomeTypeCore code, away from the project-wide Utility class. ViewSceneController still calls them through the old Utility. It should use the HomeTypeCore versions so camera framing and focus animations keep building, and keep behaving as they do now.

ViewSceneController works out where a camera should go when framing the hovered object. It moves Database.aloneHoverCenter along to_cara by dis using Utility.MovePointAlongDir, and gets the end rotation from Utility.LookAtRotation. It does the same kind of look-at for the other camera animation branch. These helpers now belong in the HomeTypeCore namespace. Other callers such as PL_Polygon, XMLManager and SaveAsWindow are being pointed at HomeTypeCore.Utility too. The global Utility class still keeps other helpers that XMLManager calls, such as CreateWriteSub and QuaternionToComponentString. So I can't rename or drop it, and a `using HomeTypeCore;` would probably make `Utility` ambiguous.

Instead, I'll fully qualify just these three calls as HomeTypeCore.Utility. That keeps the change local and leaves the remaining Utility uses alone. It only holds if the HomeTypeCore versions keep the same signatures and results. That still needs a check, especially how LookAtRotation treats the Transform argument. A test should pin down that the framing end position and end rotation for a known hover centre match the values produced before the move.